The common configuration has no settings for the ViDi runtime. There is no way to switch on its debug log, cap how many processes it runs at once, or reserve GPU memory for optimized tools. Operators need these settings saved in the machine's configuration, with sensible defaults.

The common configuration class already holds machine-wide settings with inline defaults, such as StartWithWindows, DataStorageDir and DelayBetweenImageDeletesMilliseconds. It is loaded from RalveLix.cfg through ConfigBase.LoadFromFile. The ViDi runtime's startup options belong in the same place, so I'm adding three auto-properties beside the existing ones. ViDiDebugLogging defaults to false. ViDiMaxProcessCount defaults to 1, which keeps ViDi single-process. ViDiOptmizedMemoryMB defaults to 0, meaning no reservation. The misspelling "Optmized" is odd, and I'll have to keep it, or correct it everywhere at once, since it becomes a key in saved configuration files.

Older cfg files won't contain these keys. I need to check that ConfigBase falls back to the property initializers when a key is missing. Whatever starts the ViDi runtime probably still needs to read these values. The GPU memory setting probably matters little here, because VisionProGPUSupplementInstalled is false. A test should load a cfg without the keys and check the defaults, then round-trip non-default values.